Generic UI helpers live in the wrong place. TaskDetail reaches into the GameController manager instance just to show or hide its canvas group, and it calls the lowercase timestamp formatter on Utils.Util. The same helpers are used across many UI scripts. They should sit in the shared Utils.Util class with consistent PascalCase names, so UI code stops depending on the game controller for plain presentation work.

TaskDetail toggles its CanvasGroup `cg` in two places. Clear hides it and RenderWithTaskItem shows it, and both calls go through GameController.manager.setCanvasGroupState(cg, state). The task's time window is built with Utils.Util.timeStampToTimeStr. The canvas helper is a static-style utility hung off the controller singleton, so this view is coupled to the manager for no real reason. The formatter's casing also clashes with the rest of the codebase. The fix is to use the shared static helper, Utils.Util.SetCanvasGroupState, which takes the boolean first and the group second. I also use the PascalCase TimeStampToTimeStr. Mixing in a different date helper would risk a change in formatting, so I stay with the renamed one.

I keep the scope to these renames in this file. The format strings and order of operations stay as they are. I leave alone the existing behaviour where an empty ruleList throws when indexing [0], and where Clear does not reset the selection. Other callers such as CameraChanger, FTPPanel, CodeAlert, LoginSetting, CircleRoomItem and VipComponent need the same swap. The argument order is reversed, so each call site must pass state first and group second. A test should check that Clear hides the canvas group and RenderWithTaskItem shows it. It should also check that the time text still reads "yyyy/MM/dd HH:mm:ss-yyyy/MM/dd HH:mm:ss".